Running a command leaves a cancellation source and a registration on the caller's token alive after it finishes. With a long-lived token these pile up across executions. Separately, a failed exception handling path throws out of the handling callback instead of just reporting "not handled" through the method's result.

The execute method creates a CancellationTokenSource, then registers a callback on the caller's cancellationToken that cancels it. Neither is ever disposed. When a caller passes a long-lived token, every run adds another registration that holds a reference to a dead cts. That leaks and can cancel stale sources later. I'll scope both the source and the registration with using blocks around AttemptExecuteAsync, so they're released once the attempt ends, and OnComplete still runs afterwards.

Further down, the exception path runs a per-exception predicate that sets the outer handled flag to false on failure and then returns success. That looks like AggregateException.Handle-style usage, though I'll confirm. If so, returning false makes the framework rethrow, so the method never reaches return handled. I'll have the predicate always return true and let handled carry the outcome. A test should cover two cases. One checks that a failing handler yields false without throwing. The other checks that cancelling the caller's token still cancels a running attempt.